The popup view keeps the file size for the "ask to download" prompt in a field whose name suggests it holds the popup's display text. That misleads anyone who reads or maintains the locale-refresh logic, because the value is only the size argument that gets formatted into the localized message. The stored field's name should say what it actually holds, and behaviour should stay the same.

Today Func_ShowPopupAskFileDownload stores the incoming fileSize string in _currentPopupText. When the locale changes, the refresh handler checks whether _currentPopupLocaleKeyId matches the ask-file-download entry. If it does, it rebuilds _popupText.text by passing that stored value into string.Format over the newly localized string. The close routine resets it to null along with the other popup state. So the field never holds the popup text. It holds the format argument, the file size. The name invites confusion with _popupText.text and could lead someone to store the whole message there. That would double-format it on a locale change.

I'm renaming the field to _currentPopupFileSize at all four places: its declaration, its read in the locale-refresh handler, its assignment in Func_ShowPopupAskFileDownload, and the reset in the close method. I'm not generalising it into an argument list for every popup. Only the ask-download locale uses a stored argument here, and a plain rename keeps the change safe. The field is private, and no other files change alongside this one, so nothing outside this class relies on the old name. A test should confirm that after switching locale while the download prompt is open, the text still shows the same file size. After closing, the field should be null and the key id should be -1.